The event-administration tests that create and send an NF-e event for a note fail whenever the typed batch has more than one row. Typing the batch number in the event form then opens a chooser listing the authorized notes, and the test has no way to pick one. It blocks or ends up with no event created. The failure message also dumps every message collected during the whole run, so the actual cause gets lost. The tests should pick the correct note when the chooser appears and report only the messages from the current attempt.

Right now `IncluirEEnviar` opens "Administração de Eventos" from the menu and clicks the requested button on `EventListForm`. It takes the last open form and, inside one `Na` call, types the company id and the batch id, fills latitude and longitude, runs the caller's `preencher`, and clicks `okButton`. When no matching `EventProcessNfe` exists afterwards, it asserts with `string.Join(" | ", Mensagens)`, which joins every message the run has accumulated, not only the ones from this step.

The trouble comes from typing into `txtProcessBatchId`. When the batch has several rows, the form opens a `ChooseFromListForm` of authorized notes, and that list probably shows modally. A modal window stops the `Na` call that typed into the field, so nothing gets chosen. My plan is to type the company id in its own `Na` step and move the batch typing into a helper, `EscolherANota`. The helper runs the typing on a background task through `Task.Run`. While that runs, it polls every 100 ms, up to 100 times, for an open `ChooseFromListForm` whose handle has been created, and stops early if the typing task finishes first. I set `OutroPrograma` to true for the duration and reset it in a `finally`. I read that flag as telling the harness that another window legitimately owns the UI thread for now, though I should check that this is really how the harness uses it.

If the list appears, I look up its `_view` grid and put the focus on the first row whose `BatchId` equals the note's batch and whose `CardName` is not `DBNull`. The `CardName` check skips rows for the same batch that have no customer. Then I call the form's non-public `Choose` method through reflection, because it has no public way to confirm a choice. If there is only one row and no list appears, the loop simply ends when typing completes. In both paths I wait on the task afterwards, so any exception raised while typing still reaches the test. If no row matches, `First` throws, and that is preferable to choosing the wrong note without any sign.

For the assertion, I record `Mensagens.Count` before starting and join only `Mensagens.Skip(antes)`, so the message shows what this attempt produced. The existing tests that go through `IncluirEEnviar` should pass with batches that have one row as well as batches that have several. They should find the event by `ProcessBatchId` and type, then send it with `TrySendEvent`.